The enemy test behaviours in tests/scenes/prototypes-em.txt have no coverage today. These are the scissors engine test, the rigid body break test, the Em8000 debug test, the null history, and the ragdoll and FBIK attack tests. They are loaded after foes.txt and em8000.txt. Nothing checks that their inspector actions work against a live enemy. I want a platform job test that triggers those actions and confirms each has its visible effect without faults. Without it, regressions in these prototype behaviours go unnoticed.

The platform jobs tests already follow a pattern. A test returns early when Isolated.Elsewhere() says it belongs elsewhere. It places foes with Foe.Place, loads a scene through SceneData.Load(Scene(...)), advances frames with Foe.Run, and fires inspector actions with Act. It reads component fields with Field and finishes by asserting Loop.Faults is empty. Nothing exercises the prototype enemy behaviours, so I am adding "Job 50" in the same shape rather than inventing new infrastructure.

Order matters. The Em8000 is placed with Foe.Place("em8000.txt") before the prototypes scene loads, because the behaviours target an existing enemy. I run a few frames so components initialise, then fire every action in one loop over name/action pairs. The scissors engine gets setEngineHealthMax, repairEngine and addEngineDamage. RigitBodyTest gets actionBreak, Em8000DebugTest gets setDebugMode, RagdollTest gets equip and FBIKAttackTest gets setMotion. After that I run 30 more frames so physics and history can settle.

For the assertions, I expect MyEngineHealth on the Scissors object to read 100 after the sequence, and the scene data should confirm that value. The break has to detach LostPart and let it fall. Parent becoming null plus a negative y position captures both. The debug mode on the Em3000ActionController's Em8000ActionStatus should be Climb. The NullHistoryTest History array should contain no empty entries, meaning Null_Offset positions were recorded every slot. Ragdoll and FBIK have no specific observable here, so they are covered only by the no-faults check.